The OneDrive folder uploader task still refers to the old bosxixi namespaces for the global cache, the settings group type and the service bus. The rest of the console tasks now use the dalnefen namespaces, so this task is out of step and probably no longer builds. It should use the same dalnefen namespaces as the other tasks so the project compiles again. Its behaviour should stay the same.

FolderOneDriveUploaderTask imports bosxixi.ScorpioPlayer.Core. It also spells out four bosxixi.Toolkit14 types in full: the IGlobalCache field, set to a new GCPGlobalCache; the SetttingsGroup it reads from the getgroup response to fill ClientId and ClientSecret; and ServiceBusService.EnqueuePOST, which queues the "runmediaindex" job. The sibling task files are moving to dalnefen.Toolkit14 and dalnefen.ScorpioPlayer.Core, in both their using lines and their fully qualified calls. Some of them also drop the bosxixi.ScorpioPlayer.Core import outright. So the bosxixi names in this file probably no longer resolve.

I'll keep the fully qualified style and only swap the namespace root. That keeps the edit small and matches how the other files handle it, rather than adding a using and shortening the names. I'm dropping the bosxixi.ScorpioPlayer.Core import rather than moving it to dalnefen, which matches several siblings. That only holds if nothing else in this file needs that namespace, and the extension methods used here, like GetUrlStringAsync, FromJSONObject and IsNotEmptyItems, still need to be checked so they resolve through the remaining usings. The MoviesFinder using stays. The logic should not change: the refresh-token key fallback works as before, and the index job is still queued whenever TargetRuntimeConfigID is set and SkipMediaIndex is false, even if nothing was uploaded. No runtime test really fits this change. A clean build of the project is the check, and any existing test of the index-queue condition should still pass.